When a record is read from the database, its third coordinate pair comes back holding the second pair's values. Anything placed at the third position therefore lands on top of the second. Each stored coordinate pair should load from its own column so saved layouts come back correctly.

In the cursor-reading block, id15 through id18 read the first and second coordinate pairs from columns "x1"/"y1" and "x2"/"y2". Then id19 and id20 read "x2" and "y2" again, a copy-paste slip. So the third pair is never actually loaded, and whatever uses id19/id20 gets the second position. The fix is to read id19 and id20 from "x3" and "y3". That follows the column naming the neighbouring reads already use. It is better than working around it wherever the values are used. Before relying on it I need to confirm that the table really defines "x3" and "y3". If it doesn't, GetColumnIndex returns -1 and GetInt would fail instead of quietly duplicating values.

I should also look for other places in the file, such as similar load blocks or the matching insert or update code, that might have the same "x2"/"y2" duplication or might not write x3/y3 at all. Existing rows may hold zeros or stale data in those columns. A useful test stores a row with three distinct coordinate pairs, reloads it, and checks that id19/id20 match the x3/y3 values and differ from id17/id18.